Two of the frame's message IDs in the FunctionList constants are wrong. Setting the current channel (setChannel) sends the same message as marking a channel in use, and the download-channel-by-GUID key uses a value that matches no SettingMsg message. As a result, the channel record (aChannel) is never filled in. Both requests should reach the handler that returns a single channel's info.

Right now setChannel is WM_APP + 115, which is the same value as setChannelInUse. Its comment names UIActionMsg.MSG_SPECIFY_CHANNEL. So a caller trying to fetch or set up a channel just switches the in-use channel and gets no channel data back. DownloadChannelGUIDEventKey is WM_APP + 910, and it carries no comment linking it to any SettingMsg entry. The other constants in this block each follow a message name in their comment. This value probably matches no handler, so the request silently does nothing. The data that should fill aChannel comes from SettingMsg.MSG_GET_SINGLE_CHANNEL_INFO, at WM_APP + 4, which fits between MODIFY_CHANNEL_INFO (+3) and DELETE_CHANNEL (+7).

I will point both constants at WM_APP + 4 and note that in their comments. This keeps the public names callers already use and avoids adding a new constant. Two names sharing one value is fine for message IDs. Still, I need to check any switch or dictionary keyed on these constants, since duplicate case labels or keys would clash. A test should confirm that both constants equal WM_APP + 4, that setChannelInUse stays at + 115, and that a GUID download request fills aChannel.